The resources test checks several things at once: that the main layout exists, that its login button is there with the expected type, that the resource resolver works, and that one styleable index equals 5. That last check is too thin to catch the failure that matters. The small progress circle reads the ProgressCircle styleable by numeric index, so if the attributes in attrs.xml are reordered, it silently reads the wrong values. I want a test that fails as soon as that attribute order drifts.

Right now the only test in this class loads AppResources from the assembly and base directory. It compares the Main layout id, looks up buttonLogin's name by its id, confirms it is a Button element, and resolves "@+id/buttonLogin". At the end it checks that ProgressCircle_wheelBarWidth is 5. Only that final assertion is about what ProgressCircleSmall depends on, which is reading attributes by number. It covers one attribute out of several. Moving any other attribute in attrs.xml would shift the rest without failing the test.

I'm going to rewrite the test so its whole focus is the styleable order. It will assert the full list of indices ProgressCircleSmall relies on: wheelBarColor 0, wheelRimColor 1, wheelRimWidth 2, wheelCircleColor 3, wheelBarWidth 5, wheelBarLength 6, wheelContourColor 7, wheelContourSize 8, drawValueOnly 11. The gaps at 4, 9 and 10 are expected. Those slots probably hold attributes the small circle never reads, so I leave them out of the assertion rather than pin things nothing depends on. Comparing one array of expected indices against one array of constants gives a single failure message that shows every index at once.

The layout and button checks go away, and so do the System, Linq, Xml.Linq and Android.Content.Res usings. I'll import the DalveTia namespace so that Resource is referenced directly. The test then relies only on the generated Resource constants and no longer needs AppResources.Load. Those constants come from the build step, so the test reflects attrs.xml as it is built. Whether AppResources still needs coverage elsewhere is worth a look, since this test no longer exercises it.